On first launch the Android app can crash in the splash/startup code, because the Forms application may not exist yet when the preferences are saved. Startup also freezes the UI while the stats POST waits for the server. Startup should survive a first run and keep the UI responsive until the main screen appears.

Right now the first-run branch sets FirstRun and ImagePreview in Preferences and then calls SavePropertiesAsync on Xamarin.Forms.Application.Current. On a first launch MainActivity has not created the application yet, so Current is null and that call throws. The save is never awaited anyway, so the simplest fix is a null-conditional call. It skips the property save when there is no application and leaves the Preferences values untouched. Creating the application early here would interfere with MainActivity's own setup.

The stats upload uses WebClient.UploadValues, which is synchronous. OnCreate blocks on the UI thread until the server answers or the request fails. I'll switch to UploadValuesTaskAsync and await it. OnCreate still resumes only after the post finishes, but the UI thread stays free meanwhile. The enclosing method probably needs to be async for the await to compile, and that needs checking. The inner catch stays, so a failed post still reaches the pause and the main screen. A test should pin down two things: a first run with no Application.Current must not throw, and an unreachable stats host must still lead to the main screen.